When two PDB servers of one farm run on the same machine, they cannot reach each other. Every server is called on the single port from IXVARIO_PDB_PORT, or the default if that is unset, so a second server on its own port is unreachable. Each server needs to be callable on its own port when one is configured for it. Farms with one server per machine should keep working as they do now.

Today the agent builds gtcp://(pc.Name):Port/OBJECT_URI for every process controller, with Port coming from IXVARIO_PDB_PORT or DEFAULT_PORT. The channel's SendTo setting sends every host to one address, so two servers on one machine need different ports. With one shared port, the call meant for the second server lands on the first, or finds nothing there. The fix is a port override per process controller. I'll read IXVARIO_PDB_PORT_ plus pcId at call time and fall back to Port when it is null or empty. That avoids any change to the channel config or to how the farm knows its hosts.

A value that isn't a number makes int.Parse throw inside the existing try, so the caller probably gets the same failure handling as a server that can't be reached. I'm not adding validation. The class summary needs to describe the new variable. The receiving side must actually publish PDBServiceInterface at OBJECT_URI on its port, which the server start now does. A test should set a per-id variable and check that the URL uses that port, then check that an unset or empty one falls back to Port.